The options view model that handles login, teams, users and license info no longer builds against the updated code around it. Its property-change notifications, the call that opens the team-members dialog, and the call that re-shares saved primary databases after login all fail to compile. I want this file fixed so the project builds again, with no change in behaviour. After login, logout, a user-list refresh or a license refresh, the UI should still update. Saved primary databases should still be re-shared quietly, and the team dialog should still open with the team's current members.

Right now the file calls RaisePropertyChanged with a bare name in four places. OnLoginSuccess and the logout handler each raise the same long run of auth-related properties, from IsAuthenticated through PermissionsNotEnabled. NotifyUsersChanged raises Users, FilteredTeamMembers, UserTeamsWithColors and HasTeamMemberships. RefreshLicenseInfo raises the license fields. There are also two named-argument calls. The team dialog's Initialize receives `currentTeamMembers:`, and RestorePrimaryDBsAfterLogin passes `isAutoRestore: true` to ManageDBOptionViewModel.Instance.SharePrimaryDB.

The view models are moving onto ReactiveUI; GeneralOptionViewModel, for example, is a ReactiveObject that calls this.RaisePropertyChanged. This class probably has the same base now. In ReactiveUI, RaisePropertyChanged is an extension method on the reactive object, and C# only resolves an extension method through an explicit receiver. A bare call therefore has nothing to bind to. Adding `this.` at each call site fixes it and follows the pattern the other options view models already use.

I could add a private RaisePropertyChanged(string) wrapper so the existing calls compile unchanged. I won't do that. It would hide the extension method behind a same-named member in this one class, and readers would wonder why this view model looks different from its siblings. The call sites are simple and mechanical, so prefixing them is the clearer fix.

The other two failures come from signature changes elsewhere. The dialog's Initialize now names its third parameter currentMembers, and SharePrimaryDB now calls its quiet-mode flag isSilent rather than isAutoRestore. I considered passing both positionally to dodge the names entirely. For the dialog that would work. For SharePrimaryDB it would leave two bare booleans side by side (`false, true`), which nobody can read. So I keep named arguments and switch to the new names. The local variable currentTeamMembers can keep its name; only the parameter label changes. The XML doc on RestorePrimaryDBsAfterLogin describes each item as passed with isAutoRestore: true, so it needs rewording to say each item is shared silently. Otherwise the comment names a flag that no longer exists.

There is one thing I want to confirm in ManageDBOptionViewModel. A flag renamed from isAutoRestore to isSilent may also have changed meaning. If the old flag did more than suppress prompts, for example skipping a save back to options, then passing isSilent: true may not cover that anymore. I'll read SharePrimaryDB before settling on this. The intent stays the same either way: no dialogs during a restore triggered by login, and any exception still stops the loop and goes only to the deep log. Those property lists should also keep every name, because bindings such as ShowAdminTabs and ShowLoginRequiredBanner each depend on their own name firing.

A test should check that logging in and logging out each raise PropertyChanged for every name in the list, including UserTeamsWithColors and HasTeamMemberships. NotifyUsersChanged and RefreshLicenseInfo need the same check for their sets. Then, with a license that reports HasDss, the restore path should call SharePrimaryDB once per saved item in quiet mode. Finally, opening the team-members dialog should hand it the selected team's current members. Beyond that, a clean build is the main proof, since the failures here are all compile-time.